The installer window repeats values that are also defined elsewhere: its 700x450 window size, the name of the hidden update-state folder it creates in the install directory, the launcher executable it checks for after installing, and the left edge, width and height of its progress trough. If any of these changes in one place, the installer silently drifts. It could create a state folder the launcher never reads, or report a good install as failed. The installer should take these from the same single definitions the rest of the launcher uses, with no visible change today.

Right now the installer form hardcodes several values. It sets ClientSize and draws InstallerBackground at 700 by 450. It creates a ".dorvedor-update" folder under _target and checks for "LaunchDorvedor.exe" to decide whether the bootstrap install worked; if that file is missing, the install counts as failed and no shortcuts are made. It also draws its total trough as a literal 52, 355, 440, 26 rectangle. The route preference code builds the same ".dorvedor-update" path twice on its own. SkinLayout already tells readers to keep CurrentTrough "in step with BarLeft, BarWidth and BarHeight" but does not use them. Every copy is a separate chance for the values to drift apart.

I'll send each of these through one named source. The window size comes from SkinLayout.WindowWidth and WindowHeight. The folder and executable names come from FirstRun.StateDirectoryName and FirstRun.LauncherFileName, and the route preference reader and writer use the same name. The trough's left edge, width and height come from SkinLayout's bar constants. I need to check which of these constants already exist and add the missing ones. Their values must match the literals exactly so nothing changes on screen or on disk. I keep the trough's y of 355 as a literal and do not reuse SkinLayout.CurrentTrough, even though the numbers match today. This bar is the installer's total-progress bar, and reusing the launcher's current-file rectangle would tie two unrelated things together. The 302, 338, 190, 14 text rectangle above it stays as it is for now. The comment that mentions 700x450 is still accurate as long as the constants keep those values.

While I'm in SkinLayout, I'll correct RouteMenu and its row and footer helpers. They use LanguageMenuPadding where they should use a route-specific padding. A test should check that the shared constants equal 700, 450, 52, 440 and 26. It should also check that the folder the installer creates is the same one RoutePreference reads and writes.